Automatic original detection sometimes picks a file the rules have already ruled out. When the first file in a group is marked for deletion, it is still used as the default pick. When a rule (for example the date rule) drops the current pick while several files remain, that dropped file can still come out as the original. The original should always be one of the files the rules leave standing. A choice already narrowed to one file should stay put even if a later rule would remove it.

Today `OriginalDetector.IsOriginal` copies `group.Files` into a working list and takes `Files[0]` as `fileoriginal` at once. Only after that does it strip files already marked for deletion. So a deleted first file becomes both the default answer and the point the rules compare against. Later, each rule removes files from the working list, but nothing refreshes `fileoriginal`. If a rule removes the pick itself, for instance the date rule dropping the first file after comparing it with itself, the method can still return a file that is no longer in the list.

I'll move the default pick so it is taken after the deleted files are filtered out. Then the deleted first file is neither chosen nor used as a reference. After the rule processing, probably once per rule, I'll check whether more than one file is left and the pick has fallen out. If so, the first remaining file becomes the pick. I considered resetting the pick whenever it is missing, but a later rule can empty the list after one file was already chosen, and that choice must stand. So the reset only applies while several files remain. The empty-group case keeps its existing throw at `Files[0]`.

The tests should pin three cases. First, with filepath then filename rules and short paths preferred, the shortest file stays the original after the later rule removes it. Second, with `modifymore`, the newest file placed first is not returned once it drops itself. Third, a deleted first file under `FullPathContains` and a name rule that leaves several files is not returned.